Several things in the Evsarix manager need fixing. A failed purchase currently produces a message whose subject reads "Purchase Succeeded", which misleads anything that shows it. The server address cannot be set from the environment variables, so pointing a build at another server means changing code. Games have no way to fetch content by id from the Evsarix server. The request envelope should also carry the stored header as proper JSON. All of this should work without breaking setups whose environment variables leave the server address out.

When the environment variables load, the manager calls LoadVariables. It then creates the data provider and registers a fixed list of plugins: Admob, Analytics, Chartboost, Envars, Flurry, Iad and the rest. evsarixURL keeps its built-in value no matter what the envars say. I want to read it from envars["evsarix"]["url"] when that is present. I will guard both levels with HasKey, so an envars document without an "evsarix" section, or one without "url", leaves the default alone. The takeover code is getting the same HasKey guard around "zones".

For content, the new plugin only needs to be added to the plugin list, next to the others. It has to go after the data provider is created, because the plugin loop reads config through it. The plugin sends "getContent" through Manager.Request and reports back through ContentDelegate. How a game reaches RetrieveContent through the manager still needs a look.

The request body is now built with JsonMapper.ToJson((object)request). When the stored header is a JsonData inside that dictionary, the mapper probably walks it by reflection instead of letting it write itself as JSON. I will serialize into my own JsonWriter and take writer.ToString(). That keeps the same mapper path for everything else and lets the header emit its own JSON.

The purchase fix is a one-word subject change. Tests should check four things. A failed purchase produces a message with the subject "Purchase Failed" and status PURCHASE_FAILED. A url in the envars overrides the default, and leaving it out keeps the default. The POST string holds the header as a nested JSON object. The content plugin ends up in the registered plugins.